Buying a saw or laser through the shop's Bring button takes the coins and equips the item with its tick, but the item is never recorded as unlocked. The shop then treats it as still locked, so Unlock can offer an item the player already paid for. Bringing an item should also unlock it, so that the next Unlock moves on to a different item.

In UISkins, the Bring branch for saws clears the tick on the current node, calls PlayerPrefsManager.SetCurrentSaw(_gotoSaw) and sets the tick on the new node. The laser branch does the same through SetCurrentLaser and m_laserNodes. Neither branch tells GameSettings that the item is owned, so IsSkinUnlocked or IsLaserUnlocked stays false for it. That is the cause. The smallest fix is to call GameSettings.UnlockedSkin(_gotoSaw) or UnlockedLaser(_gotoLaser) inside each branch, right where the current item is set. Putting it there keeps it to a real purchase and out of any earlier step that only picks a target. Whatever else reads the unlock state then stays consistent with what was paid for.

The existing test sets _gotoSaw and _gotoLaser to 3 by hand, which skips the real flow. I want it to go through Button_Unlock instead. It builds a shop of 5 and unlocks indices 0 to 2 for both kinds, so Unlock should probably land on 3. It also keeps the two InlineData cases, 500 coins leaving 0 and 700 leaving 50. The test should check that after Bring, item 3 is current, reads as unlocked and has the tick, and that the tick has moved off node 1. Clicking Unlock again must then target 4, which shows the bought item is no longer offered.